The generated FlatBuffers builder code under SLGGame.RefData names its parameters inconsistently. In SkillTriggerEffect, for example, the static Create method takes Id, PlaySfxIdListOffset, TriggerEffectListOffset and TriggerType in PascalCase. The vector Add methods also take PascalCase offset arguments, while AddId and AddTriggerType already use camelCase. Other ref-data tables such as NormalReward and EquipRes have the same mismatch. Parameters should follow C# camelCase conventions across all these tables, so the code reads consistently, callers using named arguments see one style, and style analyzers stop flagging it. Behaviour and binary layout must not change.

Today CreateSkillTriggerEffect takes Id, PlaySfxIdListOffset, TriggerEffectListOffset and TriggerType in PascalCase and passes them to the per-field Add methods. AddPlaySfxIdList and AddTriggerEffectList also name their VectorOffset parameter in PascalCase. AddId and AddTriggerType, in the same class, already take id and triggerType. So one class uses two naming styles for parameters. The PascalCase ones also share their spelling with the public properties, such as Id and TriggerType, which makes the bodies harder to read at a glance.

The cause seems to be in how these files are produced. Scalar-field Add methods get camelCase names, while the Create helper's arguments and the offset arguments of vector Add methods are PascalCase. The same split appears in NormalReward, AttributeIconDoc, AltarLibraryDoc, RuleDoc, EquipRes and ActivitySingleDoc, so this is a pattern across the ref-data set, not a slip in one file. My fix is to lowercase the first letter of each of these parameters: id, playSfxIdListOffset, triggerEffectListOffset and triggerType. I will apply that across every affected table so the whole namespace ends up uniform. If a generator or template produces these files, it probably needs the same fix, or the next regeneration will undo this. I still need to check that.

I am not changing field indices, table sizes, default values or the order of Add calls. Inside CreateSkillTriggerEffect the calls stay TriggerEffectList, PlaySfxIdList, Id, then TriggerType, and StartTable(4) and the AddOffset/AddInt/AddSbyte slot numbers stay as they are. The serialized bytes should come out identical. I considered renaming the properties or the Add methods too, but that is a public API change for readers, and the parameters are the only real inconsistency.

The one real risk is named arguments. Renaming a C# parameter is source-breaking for any caller that writes something like CreateSkillTriggerEffect(builder, Id: 5). Positional callers are unaffected. Before finishing I need to search the project, probably in the config export or test tooling, for named-argument calls into any Create* or Add* method in SLGGame.RefData and update them. Default values stay, so callers that rely on omitting trailing arguments keep working.

A test should build each affected table through its Create helper, with both positional and named (camelCase) arguments. It should then read the fields back through the accessors, such as Id, TriggerType and the vector lengths, and check the values match. A byte-for-byte comparison against buffers built before the rename would show the serialized layout is unchanged.